Turning a camel-cased name into display text, or stripping its spaces, currently means wrapping the string in a static call such as Conversions.CamelCaseToDisplay(name). That reads badly inside title and label code. I want both helpers callable directly on a string, for example "OnCallShift".CamelCaseToDisplay(). Existing static calls must keep working.

Right now CamelCaseToDisplay and RemoveAllWhitespaces are ordinary static helpers in the JalviLia.Base namespace. CamelCaseToDisplay splits words at capitals and can optionally drop non-alphanumeric characters. RemoveAllWhitespaces replaces only the " " character. The new list form builds its title from Object and ListName, and it reads far better as Object.CamelCaseToDisplay() than as a nested static call. The simplest fix is to put `this` on the first parameter and make both methods extension methods. I'm not adding wrappers. This only works if the containing class is static and non-nested, which I still need to confirm. Callers also need a `using JalviLia.Base`.

Old callers like Conversions.CamelCaseToDisplay("myValue") still compile unchanged. A test should check both call styles. It should cover "OnCallShift" giving "On Call Shift", "myValue" giving "my Value", "A-B" with removeSpecialCharacters giving "A B", and "On Call" losing its space. A null receiver will throw just as it does today.